In MotionLimits.MergedAccel, the per-segment values are stored in variables named as if they were accelerations (segAcc, acc). In fact each entry is a five-axis velocity: the change in axis position between two samples divided by the time step. The comments already say "velocities". The wrong names make the merging logic harder to follow and easy to misread when someone later adds the real acceleration step. The code should name these values for what they are, and its behaviour should not change at all.

MergedAccel walks the sample times in t and skips segments whose dt is not greater than 1e-9. For each remaining segment it computes a five-element array: for every axis, the position difference taken from the flattened axes array, divided by dt. That array is a velocity, and the comments on the list and on bounds say so. Yet the list is called segAcc and the temporary is called acc. The merge loop compares each segment to the last run using a tolerance of 0.0025 / dt plus 0.001 times the absolute value of last[axis]. That tolerance only makes sense for velocities. Reading it as acceleration is confusing, especially since the method's result is described as acceleration magnitudes at run boundaries, computed later from these runs.

I am going to rename segAcc to segVel and acc to vel, and update every use: the add, the empty check, seeding bounds, the loop bound, the comparison and the else branch. I am not renaming the method or bounds, because the method really does return accelerations in the end, and bounds already carries an accurate comment. A wider rename would touch callers, and this fix only needs local clarity.

This is a pure rename, so the arithmetic, the skip condition, the tolerance and the order of operations all stay the same. The code after groups probably refers only to bounds and winSec, but I should check that nothing further down still mentions segAcc. If it does, the compiler will flag it. Any existing tests should pass unchanged. A useful regression test would fix known inputs, including a zero-length segment and two nearly equal consecutive velocities, and check that the returned list is identical to before.